The movement consultation rules check for a "merged" state under a name that the movement state enumeration does not define; there the merged state is called Fusion. Merged movements need to be recognised under that name so that allocations rebuilt on a merged origin still reach its merged lines. The enumeration also lacks the other movement states the application needs.

Right now the allocation rebuild compares mouvementOrigine.Etat against Etat.Fusionne in two places. The first decides whether merged lines are refreshed, which has to happen after the origin's percentages and stage allocations are rebuilt because the merged lines copy them. The second decides whether the new affectations are also pushed to each line in ListeLigneFusionnee. The state enum defines the merged state as Fusion = 0 next to Saisie = 1, so Fusionne is probably not a member at all. I could add a Fusionne alias with the same value, but two names for one value with its own EnumValueDescription would muddle display and parsing. Renaming the references to Fusion is cleaner.

The same comparison appears in ObtenirLigneConsultationMvtFusionMaitre and in the loop that expands merged lines, so both need the same fix. I am also adding the missing states, numbered from 2 upward, and keeping 0 and 1 unchanged because they may already be stored. Tests should check that a merged origin passes its rebuilt affectations to every merged line, that an origin in the Saisie state does not, and that the existing numeric values stay the same.